The UI test helpers cannot yet drive every screen. Under Mono, a queued "No" (or any answer other than the default) for a message box is ignored and the wrong button gets pressed. So a test such as the 基本情報 screen's "unsaved → No keeps the screen open" check cannot pass. The helpers also have no way to act on the program's own modal forms, such as pickers or sub-dialogs, while a test waits on them. Nor can they enter a value into a sheet cell the way a user does, with the cell's edit events firing. Tests need all three so they can walk through real user flows.

DialogAnswerer polls on a timer. For a message box, it reads the private buttons array and dequeues the wanted DialogResult, defaulting to Yes. It presses the button whose DialogResult matches that answer. If no button matches, it falls back to the OK button, or to the first button. Under Mono the message box buttons carry no DialogResult of their own, so the match never succeeds and every answer collapses into the fallback. Enqueuing No therefore presses something else, and the form closes when the test expects it to stay open. I plan to also accept a button whose Text equals the answer's name, via dlgWanted.ToString(). That way Yes, No, OK and Cancel can be told apart without depending on Mono internals. This probably relies on the button captions not being localized in the test environment, which is worth a check. I keep the DialogResult comparison first in the same condition so that runtimes which do set it still match the same way.

For modal forms of the application itself, I add a queue of actions, one per form. When a modal form appears that is neither a message box nor a file dialog, and an action is waiting, I put the form into P_lstDone and then call the action with it. Recording it before calling the action means the next tick won't hand the same form to the next action while the first one is still running. When the queue is empty, the form is left alone as before. I place this branch after the message box and file dialog branches so those keep their existing handling.

For sheet input, setting the cell value directly would skip the grid's editing path, and the screen's edit handlers would likely never run. So TypeCell sets ActivePosition with the column first and the row second. It then takes the DataGridView inside the sheet's controls, begins an edit, sets the editing control's text, commits with EndEdit and pumps events. If the sheet has no inner grid, First() throws, which is an acceptable loud failure in a test. A read-only cell may leave EditingControl as Nothing, and that would throw as well.

The 基本情報 test pins the message box change. It enqueues No on close with unsaved memo text and asserts that the form is not disposed. Its second close takes the default Yes and asserts that the form is disposed, with both prompts recorded. The modal-form queue and TypeCell still need tests on screens that use them.